The ad loader script that shows a random "more games" entry is hard to read because its names don't match what they hold. The field named `urlimg` actually holds the store link that `ClicAds` opens, while the image address lives in `urlicon`. The game count is called `valuechek`, and the loop locals are `ImageList`, `dataexsept` and `Player`. Please rename these so the names say what they mean, in line with the same cleanup in other scripts. Nothing should change in how the JSON is read, which entry is picked, what is shown, or which link opens.

Right now `LoadJson` deserializes `jsondata`, takes the "moregame" dictionary and the "amount" dictionary, and parses `amount["number"]` into `valuechek`. It then walks keys "1" through that number inclusive, building a `Listgame` from each entry's "name", "link" and "icon" into `Listlinkgame`, and invokes `ShowGameADS` after one second. `ShowGameADS` picks an index with the int overload of `Random.Range(0, valuechek)`, so it stays inside the list. It sets the "name" text under `showads`, stores the entry's `Link` in `urlimg` and its `Linkimg` in `urlicon`, and starts `Getimage`, which fetches `urlicon`. `ClicAds` opens `urlimg`.

The trouble is only naming. `urlimg` reads as the picture's address, yet it is the page the player is sent to. That invites someone to swap it with `urlicon` by mistake. `valuechek` is really the number of games. The dictionary called `ImageList` holds whole game entries, and a game is stored in a local named `Player`. I'll use `urllink`, `gamecount`, `games`, `amount`, `entry` and `game`. That matches the plain-word style the other scripts are moving to, such as `nextthrow`, `allow` and `stage`.

I'm keeping this to renames and leaving the logic alone. That covers the inclusive 1..count loop, the exclusive upper bound in `Random.Range`, and the `item1` lookup of key "1", which is read but not otherwise used here. Whether `item1` should stay is a separate question that still needs a look. `ShowGameADS` keeps its name, so the string passed to `Invoke` stays valid. `ClicAds` keeps its name, so any UI button bound to it keeps working. The renamed fields are private with no serialization attribute, so no inspector data should be lost. The public `showads` field is untouched.

A test should feed a JSON with a few "moregame" entries and a matching "amount.number". It should check that `Listlinkgame` has that many items in key order. After `ShowGameADS`, it should confirm that the shown name and the address `ClicAds` would open come from the same entry's "link" field, not its "icon".